When an upload fails with an exception in the user upload screen, the error is only written to the error log. The user sees no message, and the form may stay locked. Failures should be reported to the user, and the form should become usable again.

Today uploadBtn_Click is an async void handler on the UI thread, and its catch block only builds the exception string and passes it to clsFuncs.WriteErrorLog. The doc comment says outright that a failed upload leaves no message box. The handler probably locks the form through LockUnlockForm before the upload starts. If an exception skips the normal unlock path, the user is left with a frozen form and no reason given. The catch needs to do two more things: call LockUnlockForm(true) to unlock, and show ex.Message through MainWindow.ShowMessageBox with SoftwareName and an error icon. That is the same dialog helper the rest of the code appears to use.

I unlock before showing the dialog, so the form is already usable once the modal closes. The log keeps the full ex.ToString(), and the user gets only the message text. I still need to check that LockUnlockForm(true) means unlock and that it is safe to call if the exception happened before the form was locked. The doc comment must be updated to match the new behaviour. A test should force an exception during upload and confirm three things: the log entry is written, the error dialog appears, and the controls are enabled again.